When a slide loads with several nodes, only one node ends up with its click behaviour (taken photos, goto-slide buttons). Every other node loses its command, and that includes the children of ModelGroup nodes. Each node should keep its own click command and stay draggable, so that interactions work across the whole slide and not just on one node.

Right now the loop over currentSlide.nodes assigns holoConfig.onCreateCommandForNode on every pass. For a ModelGroup it does this once per child, and for any other node once. Each assignment wraps enableDraggingOfGeneratedNodeObject around the click command for that specific node, but the callback is a single field. Each pass overwrites the one before, so when loadSlideV2 runs, only the last node's wrapper is left. Every generated object then gets that node's click command, or probably none that fits.

The fix is to build a map from Node to its UnityAction<GameObject> in the loop, including the ModelGroup children, and after the loop to set onCreateCommandForNode once. That single callback looks up the node it is given and passes the matching command to enableDraggingOfGeneratedNodeObject. I prefer this to chaining delegates because the callback returns a value per node. A node with no entry gets a null command from TryGetValue. I still need to check that enableDraggingOfGeneratedNodeObject handles a null command and still makes the node draggable. The lookup also relies on loadSlideV2 passing the same Node instances, which is worth confirming. A test should load a slide with two plain nodes and a ModelGroup, then check that each generated object fires its own command.